The advanced-search filter panel builds its list of filter items from keyword, idea, group and plan enum members. Many of the names it uses, such as WordStatus, Word, AuditStatus, CpcPrice, DestinationUrl, Conversion, CpcTitle, IdeaPrefer, GroupCpcPrice, CpcPlanStatus, MobileBidModifier, Cost and Ctr, probably do not match the columns those enums now define. Every filter label should point at the column that really holds its data, so that each filter queries the right field and the panel builds cleanly alongside the other renamed callers. Labels, levels, control types and parameters should stay as they are.

InitFilterItemMeta fills filterItemMetaDic with one FilterItemMeta per Chinese label. Most entries pass an enum member's ToString() as the field name, along with a search level and a control type. That string is what the filter uses as the column name, so the enum member a label points at decides which column the filter touches. The member names used today appear to follow an older naming scheme: WordStatus, Word, AuditStatus, CpcPrice, DestinationUrl, MobileDestinationUrl and Conversion on EKeyWord; CpcTitle, CpcDescription1/2, IdeaPrefer, IdeaStatus and AuditStatus on EIdea; GroupCpcPrice on EGroup; and CpcPlanStatus and MobileBidModifier on EPlan. Other callers are already moving to names like EKeyWord.ClickValue and KeyWorduuid, and these names most likely no longer resolve, or no longer name real columns.

I will map each label to the member that holds that data. "启用/暂停" becomes Pause. The keyword name becomes Cpc, which agrees with the length entry's own expression CpcLength([KeyWord].cpc). Keyword state becomes Status, the bid becomes Price, and the URLs become VisitUrl and MobileVisitUrl. Conversion becomes ClickValue, which the URL-resolve dialog also reads and writes. On the idea side I use Title, Description1, Description2, VisitUrl, MobileVisitUrl, Preference, Status, Quality and ClickValue. The group bid becomes MaxPrice. For the plan, status becomes Status and the mobile ratio becomes MobilePriceRate. The statistics entries become RCost, RCpc, RClick, RImpression and RCtr. I should confirm against the enum definitions that each of these is the intended column, and not just a name that happens to compile.

The other changes in this set add alias members to some enums, for example the tab and node-type enums. That is tempting here too, but I will not do it. These filters depend on ToString(), and when several enum names share one value, .NET does not guarantee which name ToString() returns. An alias like Cost = RCost could therefore hand the provider the wrong column string. Replacing the members with hard-coded strings, as a few entries already do ("GroupName", "ShadowIdea"), would also work. But keeping the enum references means a future rename breaks the build instead of quietly breaking a query.

Several things stay as they are. The entries that pass both a column and a field expression keep their first argument: "C_destinationUrl" for the keyword's default URL, "C_PlanName"/"CpcPlanName", the schedule and regions pairs, and the CpcLength expression. Only the enum-derived second argument of the keyword URL entry changes. The "1000000" parameter on "点击均价" and "点击率" stays. The shared "NegativeWordsStates" column under the group and plan labels is also untouched, since the label tells those two apart. Every SearchType and FilterControlType stays the same; for example, "启用/暂停" and the statistics entries keep the Adgroup level even though they use EKeyWord members.

Anything else that turns a filter's field name back into an enum, or compares it to a hard-coded old string, still needs a look. Saved filter presets may hold the old field names too, and those may need a check as well. Both are only suspicions until I search the project.

A test should build the dictionary and check, for each label, the exact field string it yields: "Pause", "Cpc", "Status", "Price", "VisitUrl", "ClickValue", "MaxPrice", "MobilePriceRate", "RCtr" and so on. It should also check that building the dictionary does not throw on a duplicate key. Ideally, running each filter once against a sample account would confirm that the generated query names columns that really exist at each level.